Several test methods across the MideLix test suite start with tags such as G06_ or G07_, and some carry two at once (G02_G10_). These tags clutter the test runner output and read as bookkeeping rather than as a description of behaviour. Where a tag no longer matches how the suite is grouped, it actively misleads. The test names should simply describe what each test checks, in plain words. Every test should keep its current behaviour and still run as before, so nothing about what is verified changes. Only the visible names get cleaner.

The card and shop tests in this file are named with a prefix before the descriptive part. The hand, board-card and trivia-card tests start with G06_, as in G06_HandShowsCardsPlayableOnlyInTheirScope. The two shop tests start with G07_, as in G07_ShopSellsWhatIsAffordableAndHandsBackOnClose. The rest of each name already says what the test checks. The prefix only adds a code whose meaning is not stated anywhere near the tests, and it makes the names longer in the runner.

The same pattern runs through the other test classes. PresentationTests uses G11_ through G16_, GameFlowTests uses G01_ and G03_ through G05_, and the title and save tests use G02_, G08_, G09_ and G10_, including the doubled G02_G10_. So I am renaming all of them together rather than only this class, to keep the suite consistent.

I am dropping the prefix outright rather than mapping each code to a more readable tag. The descriptive tails already stand on their own, and the containing test class does the grouping. The bodies and the [Fact] attributes stay exactly as they are, so what each test verifies does not change.

There are two things to check before I finish. First, I need to make sure no two tests end up with the same name once the prefixes are gone. Within this file the remaining names are all distinct. Second, anything that filters tests by these names, such as scripts or CI filters, probably still refers to the old prefixes and needs a look. Since this is only a rename, no new test is needed. A normal run should discover the same number of tests and show them all passing under the new names.